A cannon hat must keep firing even when it is placed without its usual mounting spot on Chuck and has lost its muzzle flash child. These are robustness cases where the hat could fail quietly or throw. Today nothing in the weapon tests covers this. We want a regression test that proves the hat still damages a nearby zombie.

The existing weapon tests start a night with the samurai and a CannonHat, put a zombie within range, run frames, and check that its HP falls below its starting value. None of them exercise a hat that is missing its surroundings. CannonHat probably looks up a CannonHatSpot on the player to position itself, and probably triggers a MuzzleFlash child when it shoots. If either lookup returns null, firing could throw or stop without any sign. I want a test for the worst case, where both are missing at once.

In the test I destroy the hat the night spawned, use DestroyImmediate on the player's CannonHatSpot, instantiate a fresh hat from the CannonHat mount prefab, and give it the player's turret type. I then DestroyImmediate its MuzzleFlash child. DestroyImmediate matters here because the component has to be gone before the hat's first update. A zombie with 1000 HP goes 2.5 units ahead. I step at most 300 frames, stopping early once it takes damage, and assert that its HP drops below 1000. If this fails, the null handling in CannonHat probably still needs a look.